Comparing an XL document with its workflow data fails when neither side has an analytical description. The comparison then dereferences a null description instead of treating the two as matching. A description missing on both sides should count as no difference and produce no summary.

In GetErpXLDocumentAndOAComparisonSummary, the "does not exist in XL" message is added only when the XL side lacks a description and the workflow side has one. Every other case falls into the else branch. That branch reads both AnalyticalDescription objects and compares them. So when the workflow side's description is null, the comparison runs on a null description, which the existing comment already admits. I'll narrow the else into an else-if that runs only when the workflow side has a description. I prefer this to adding null checks inside the comparison body, because a missing workflow description simply means there is nothing to compare, and the existing "missing in XL" case stays unchanged. I'll update the comment to match.

The test should build workflow data whose ErpXLDocumentWithAD.AnalyticalDescription is null. It should compare that with the existing noDescription XL data and assert the summary is null. That assumes the method returns null when no differences are collected, which I should confirm. The neighbouring control-preparation code has similar null-value assumptions that are probably worth tightening in the same pass.